On the Reporting page, clicking another report tab (for example going from the business tab to the Azure plan tab) updates the address but keeps showing the old Power BI report. The page should embed the report for whichever tab is now selected and mark that tab as active, without needing a full reload.

The report component calls LoadReport from OnAfterRenderAsync only when firstRender is true. When a tab link changes the query string, the router probably keeps the same component instance and only updates CurrentTab, so no new render is a first render and the embed is never redone. I want to remember which tab was last embedded in a private field and reload whenever CurrentTab differs from it. The first render stays covered by keeping the firstRender check alongside it. Reloading on every render would be simpler but would re-fetch tokens constantly. I set the field before awaiting LoadReport so a re-render during the load does not start a second one.

The test should sign in with Reporting.View, answer both report endpoints with distinct embed tokens, and open tab=business. It should then check that InitializePowerBIReport got "business", navigate to tab=azureplan, and assert that the last invocation got "azureplan". It should also check that the matching nav-tabs link carries the active class.